The Dynamics NAV sync tests in ErpSyncTests can fail depending on run order. Settings that earlier tests wrote under the integration's registry key (other web services, another server) survive into this test, and the sync reads them. Each run should start from only the connection it configures itself.

Today the test sets up its fake NAV endpoint and then writes the Connection values under "Integration\Dynamics NAV\Connection" through Tools.SetRegistryValue: Server, Port, Instance, Company, Username, Password and Version. That overwrites those keys only. Anything else a previous test left under "Software\BelvoDex\Integration\Dynamics NAV", such as other web-service entries or values pointing at another server, probably stays in place and gets picked up. The results then depend on which tests ran before.

I'd rather clear the whole integration subtree than list and reset each value another test might set, because that list would rot. Right before writing the connection values, I call Registry.CurrentUser.DeleteSubKeyTree with throwOnMissingSubKey False, so a first run with no key doesn't throw. A test should check that a value planted under the subtree beforehand does not reach the sync.